A request built without any fields fails when its parameters are packed, instead of being sent with only the dummy filler the server needs. Separately, the limit-table write reports failure even after the SQL runs. Both requests and their outcome reporting should work reliably.

In PackRequestParams the method reads m_copied_request_params right away, checking for and adding the "FILLER" entry. When a request was started without fields, that dictionary is probably never created, so ContainsKey throws on null. The fix is to create an empty dictionary there when it is null. That keeps the existing filler logic, so a field-less request packs just FILLER = 1, which keeps the payload above the size the server rejects. Creating the dictionary at construction would also work, but it would need a check of every place that assigns it. Guarding at the point of use is local and covers them all. A test should start a request with null fields and assert that the sent "FILLER" value is 1.

In the limit-id write further down, the catch sets result to false, but the success path after dbman.Execute never sets it to true. So the caller probably sees failure even when the statement succeeded. I set result to true right after Execute returns, and the catch still handles errors.